Across the test routines, the "test přístroje" output is switched with BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, …), and in several places the EDT init output is switched the same way with OPERACE_EDT_INIC. Every other output is addressed through a named BINPIN member. The casts hide which physical BIN line is being driven. A reader has to look up the constant's value to know the pin, and the compiler cannot check it against the enum. The goal is for these calls to name their pins directly, like the rest of the code, with no change in fixture behaviour.

Right now the fixture calls that raise or drop the test-mode output pass an integer constant, OPERACE_TEST_PRISTROJE, cast to BINPIN. The EDT-init output uses a cast of OPERACE_EDT_INIC in the same way. A comment in this file says as much: the pin "comes from an integer constant cast to BINPIN, unlike the named pins used elsewhere". The enum already has positional members for these lines. The test-mode output maps to BIN5 and EDT init maps to BIN6. So I can call BINNastav(BINPIN.BIN5, …) and BINNastav(BINPIN.BIN6, …) directly, and the casts become pointless indirection.

I'm going with the positional members rather than adding new named aliases or keeping the constants. The enum is what BINNastav takes, so using it directly lets the compiler check the pin. The explanatory comments about the cast then have nothing left to explain, so I drop them. Where a comment names the signal, like "EDT_inic na 1", I keep it, because that is what tells the reader BIN5 and BIN6 mean test mode and EDT init. The programming block's comment now says it routes through BIN5 instead of naming the constant.

The mapping has to be exact. The value of OPERACE_TEST_PRISTROJE must equal the BIN5 enum value, and OPERACE_EDT_INIC must equal BIN6. Otherwise tests would silently drive a different relay. I'll confirm both in the constant definitions before touching anything. Some call sites also pass an address argument (ADDR.IO0, ADDR.Konf, ADDR.D4067_ADDR_1). Those arguments must carry over unchanged, and so must the true/false values. Some files qualify the enum as Tester.BINPIN, and they should keep that qualifier. One routine also uses BINPIN.OPERACE_EDT_INIC as a named member. That needs a look, because it may or may not be the same line as BIN6. I'm leaving it alone.

I'll sweep every test file for remaining casts, since several files carry them. After that, the constants may be unused, and whether to delete them still needs checking. A test should assert that each routine drives the same BIN index and address as before. The cleanest way is probably to log the pin number passed to BINNastav and compare runs.